The «Регион» page keeps showing the region, town and justice-office values read when its view model was created. If they are changed elsewhere, for example on the «Нотариус» tab, the page shows stale values, and Save writes them back over the newer ones. Each time the page is shown it should display the currently stored settings.

Right now RegionPage takes SettingsViewModel from the service container and sets it as its DataContext. The view model reads the stored settings only once, from its constructor, through a private Load. If the stored values change later, for instance because NotaryView edits the same settings, the region page keeps its old copies. Its Save then writes those old copies back, which quietly undoes the newer edits.

I'll make Load public and call it from the page's Loaded event, so every showing rereads the store. A simpler route would be a fresh view model per showing, but the page gets its instance from the container, and I'd rather not touch its registration. Loaded can fire more than once, which is fine here because each reread is exactly the point. One consequence: unsaved edits on the page are lost when it is shown again. NotaryView needs the same reload, and so does the templates page's folder path, since that folder is one setting with the «Нотариус» tab. The header comments should say the values are reloaded on show. A test should check that after the store changes, calling Load brings the properties up to date.